The vault rewards screen still imports and calls into the SOLTALIX namespace for its debug logging and its clock. The rest of the project is moving to the EB framework, with its EB.Sparx services and EB.Time. VaultRewardsUI should use EB for its error logging and for the auto-close timer, so it builds and behaves the same way as the other screens. Its logic should not change.

Right now VaultRewardsUI pulls in SOLTALIX with a using directive. It calls SOLTALIX.Debug.LogError in three places: when CharacterDB.GetMetaData returns null for a CAC part, and in the two "Missing type implementation." default branches. It also reads SOLTALIX.Time.Now in two places. One is where it stamps autoCloseStartTime once autoClose is set. The other is in the update check that compares the elapsed seconds against autoCloseSeconds. Other files such as VaultTimer and Profile already use EB.Time.Now, and WalletListener already uses EB.Debug. So I'll switch this file to EB as well and keep it as a name-for-name swap, with nothing else changed.

I'll replace the using with `using EB;` and qualify each call as EB.Debug and EB.Time, not leave them bare. Unqualified Debug would probably clash with UnityEngine.Debug, which is why StoryPopupUI adds an explicit alias. I'll add aliases for Sparx and Sequence too, matching the other files, so references to those names resolve to the EB types and don't collide with other names in scope. The important edge case is the auto-close timer. Both reads of the clock have to come from the same source, or the difference `diff` could be meaningless. Switching both to EB.Time.Now keeps them consistent. The check `autoCloseStartTime != 0` still works as the "not started" marker. A test should confirm that the screen auto-closes once autoCloseSeconds have passed, and that the missing-metadata error still logs the prefab name.